When a chat message carries a pasted picture, the message value is placed as-is into the img tag and into the cutPic file path. Values containing slashes, backslashes or HTML characters can break the chat view or point outside that folder. Separately, a closed chat window stays subscribed to the shared timestamp-change event. Both should be fixed.

In the REPLACEPICCODE branch, the node's Value becomes both the img id and the file name under the user's cutPic directory. It is concatenated raw, so a backslash or forward slash changes which path the src points to. Quotes or angle brackets would also break the generated markup in _documentText. Value may also be null. I'll coalesce it to an empty string and replace both kinds of slash with underscores, which keeps the name inside cutPic. Then I'll pass the result through the existing StringToHTMLString helper before it goes into the HTML. Rejecting the message would drop the picture entirely, which is worse than this. Whatever code saves the file into cutPic probably needs the same name mapping, and that still needs a look. A test should check that a value with slashes or markup characters produces a src inside cutPic and well-formed img tags.

Dispose currently only releases components. The Util_onChangTS handler stays attached to the static Util.onChangTS event, which probably keeps the disposed form alive and keeps invoking it. I'll unsubscribe when disposing is true, before the components cleanup.